In PlayerInventory.CanPaste, the local that holds the item's balance data from ItemSystem is named `res`. That reads like a result value and makes the stacking check harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

CanPaste fetches the ItemSystem.ItemBalance for the given itemID through Singleton<ItemSystem>.GetInstance().GetBalance. It then walks m_Items. It returns true on the first slot that is either empty (Count == 0) or holds at least one item, with its first item's Id matching the balance id and its Count below stackCount. The logic is fine. The problem is only that the variable is called `res`, so a reader has to look up its type to see it is item balance data and not some computed result. I'm renaming it to `balance`, which matches the ItemBalance type and makes the condition read naturally as "balance.stackCount > m_Items[i].Count".

This is a local rename with two uses inside the condition, and nothing outside the method refers to it. I'm deliberately not touching the comparisons, the redundant Count > 0 guard, or the loop. Any other cleanup would risk changing behaviour in what should be a naming-only edit. Existing tests of CanPaste should pass unchanged. The cases worth pinning down are an empty slot, a matching stack below stackCount, a full stack, and a mismatched id.